The profile page and the map page each build the same frame: a header, a body, and a status line at the bottom. The profile page's copy has drifted. It never sets the bottom content margin the map page uses, and it hides the loading overlay before its content exists. Both pages should look and behave alike.

Right now BuildLayout3 hides loadingOverlay as its first step, before any of the page exists. Near the end it builds its own Grid using the row definitions from Localization.Strings.DK(). It places the header in row 0, the map-and-sidebar row in row 1 and a freshly created statusText caption in row 2, then assigns that grid to contentHost.Content. The map page's builder does the same steps with Strings, but it also sets contentHost.Margin to a bottom margin of 12 and clears the overlay only after the content is set. On the profile page the margin is therefore whatever an earlier page left, probably. What the Strings.f() and Strings.DK() values mean is unclear from these lines.

I'll move the frame into one shared helper in the map page's file, taking a header and a body, and have both pages call it. The other option is to patch the profile page's missing margin line, but that leaves two copies to drift again. With the helper, the early overlay hiding in BuildLayout3 goes away, and the overlay now clears when the frame is placed. NormalizeLabels and RebuildPointList still run afterwards, as they do today. The map page must still call LoadLayers after the helper returns. A test should open each page and check that the header, body and status line sit in rows 0–2. It should also check that the margin has a bottom of 12, that the overlay is hidden, and that statusText is the new caption.